The priority mappers for load advice and move advice return a hard-coded 9 for every case other than Close/Move or Ask. That magic number can drift from the class's shared "leave it alone" priority. Both fallbacks should follow that single shared value.

Right now `Of(LoadAdvice)` maps Close to 1 and Ask to 2, and `Of(MoveAdvice)` maps Move to 1 and Ask to 2. Both send every other value to a literal 9. The class probably already has a `Lock` value that means the bottom, don't-touch priority. These two switches ignore it, so changing that value elsewhere would quietly leave them behind. I'll point both default arms at `Lock` rather than add another constant, because one shared value is the point. Adding a comment next to the 9 would not stop drift.

I still need to check that `Lock` is a compile-time int in `PriorityGuide` and what its value is. If it equals 9, nothing changes at runtime. If it differs, the sort order of these items changes, and I should look at how callers such as the list conversions use the numbers. A test should assert that the non-action advice values return `Lock`, and that Close or Move still give 1 and Ask still gives 2.